In endless mode, the daily series breaks when the day rolls over. A plain load gives one run slot per owned character plus the bonus run. A new day always gives five. With six characters, the sixth run can't be stored, and fresh slots don't mark their character as unset. Separately, the star count shown after a purchase is too high until the next reload. Both should match what is saved.

Today the load path sizes playerData.dailyRuns to characters.Count + 1, but the new-day reset hard-codes five slots. A comment even warns that run indexes must stay below whichever length is in effect. With six owned characters, a run played after midnight at index 5 falls past the end. The reset also sets only data.index = -1 on fresh slots and leaves characterId at its default, which probably reads as character 0, a real character. I'll size the reset the same way as the load and set characterId to -1. That removes the dual-length caveat, so the comment shrinks to one line. I prefer this to capping runs at five, because the series is meant to hold one run per character. A test should own six characters and let the countdown hit zero. It should then check that dailyRuns.1.characterId reads -1 and that a run at Run#5 saves a characterId at index 5.

In the star purchase branch, LoadPlayerData already rebuilds currentNbStars from disk, and the code then adds nbStars on top. By the existing comment, 3 saved plus 3 more shows 6 until reload. I'll drop that addition so the in-memory total equals the saved sum. Whether the saved sum already includes the new stars at that point still needs a look. A test should compare currentNbStars right after clearing a level with its value after a fresh load.